Upgrading a company's tables on SQLite fails when a table is renamed in a later version. Version upgrades also fail for tables that have no primary key. On top of that, creating a company's tables at an older version builds indexes that name columns which do not exist yet at that version. The goal is that upgrading a keyless, renamed table works on SQLite and keeps its rows. Creating tables from an old version should also produce indexes containing only the columns that exist at that version.

When a renamed table exists under its old name, the rename query comes from GetChangeTableNameQuery. That method's switch has cases for the other server types and for SqlServer (sp_rename), but none for SQLite. So the query comes back empty and still goes to TransactionalNonQuery. I'll add a SQLite case using ALTER TABLE old RENAME TO new, and drop the comment that describes the gap. Renaming in place keeps the existing rows. The test should pin that down by inserting a row into FICHAJES01 before the upgrade and counting one row in MARCAJES01 afterwards.

The primary-key drop during an upgrade always runs dropQuery, and a table without a key probably makes it fail. I don't want to special-case each server's error. Instead I'll skip the drop when no column was a primary key at currentVersion. A column counts if it is IsPrimaryKey, its Version is <= currentVersion, and it is either not obsolete or ObsoletedInVersion is > currentVersion. That mirrors how a column is live at a given version. The result becomes true when there was no key, so the rebuild after it still runs.

For index creation, column membership is taken from every non-obsolete entry in m_columns rather than from activeColumns. So a version build pulls in a later column that shares the index name, such as Fecha in IX_MARCAJES at 1.1. Filtering activeColumns fixes this, and I'll rewrite the comment to match. That relies on activeColumns already excluding obsolete columns, which I should confirm. The test can cover it by running CreateTablesFromVersion for a second company at version 1 and expecting it to succeed.